The settings object of the PlaceEngine client cannot carry several settings that the main window and the settings pages need. These are whether to write the Lanravio, address and GPS logs, whether to start with the system, and the proxy mode, host and port. The security rules can only be handled as raw "site/Type" strings, so the settings pages and the notification form have no shared view of them. The object also cannot be created from outside, which blocks serialization and tests. All of these values should load and save together with the other settings.

Today PEConf has a private constructor and is reached only through its static Load and Instance. It keeps the saved security rules as _SavedRules, an array of "site/Type" strings. The new client code needs to read and write the log switches, the start-up flag and the proxy settings. Program.Start calls PEConf.Load, then MapButtonManager.FromConf(PEConf.Instance), and the window saves the settings on close. The tests check that closing the main window writes peconfig.xml. XML serialization of the settings probably needs a public parameterless constructor, so I make the constructor public and leave Load as the usual way in.

I add plain properties with backing fields and defaults. WriteLogLanravio defaults to true, the address and GPS logs to false, startUp to false, ProxyMode to 1 (the service library's PROXY_IE, which means the browser's settings), ProxyHost to an empty string and ProxyPort to 8080. These defaults matter because an older config file without these elements should deserialize to them. For the rules I do not duplicate storage. GetSecurityRules builds a SecurityRules from _SavedRules, guarding against null, and SetSecurityRules stores rules.GetSavedStrings() back. That keeps one persisted form, and the settings pages and FormNotify can share the list view. SecurityRules must provide SetSavedStrings and GetSavedStrings, and that still needs a look.

A test should pin down a round trip: save, reload, get the same proxy, log and rule values back. It should also check that a config missing the new elements yields the defaults, and that a null _SavedRules gives an empty rule set.